When I restart a game from the pause menu, the countdown timer starts running right away instead of waiting for the first tap like a fresh game does. The timer should only resume when the player actually returns to the game. Restart and exit should leave it off.

The pause overlay's OnDisable always sets NoviTajmer.tajmerUpaljen back to true. That is right when the player closes the pause and resumes. But RestartDugme and ExitDugme also cause the overlay to be disabled as the scene is torn down or reloaded. So the timer gets switched on at the wrong moment. For a restart, the reloaded level then counts down before the starting object has been tapped. The fix I have in mind is a private field on the component, set at the top of both the restart and exit branches. OnDisable then skips re-enabling the timer when it is set. Resetting the timer inside each branch wouldn't help, because OnDisable runs afterwards and would overwrite it. I'm keeping the flag per instance, not static, so a freshly loaded pause object starts with it false.

The plain resume path stays as it is. A test should pause, tap RestartDugme, step a few frames, and check that PocetniObjekat is active. It should then wait a second and assert that sekundeDoKraja has not changed.